The doc comments on the cage tests start with tags like "Job 13:" and "Job 12:". These refer to internal work items that mean nothing to someone reading the tests. The summaries should describe only the behaviour each test checks, so they stay clear once those job numbers no longer mean anything.

In CageTests, three XML summaries open with a job label. The clone test and the circular cage listing test say "Job 13:", and the results chart test says "Job 12:". After the label, each sentence already describes the behaviour: copying a cage element through its file form, marking levels in error where interpolated steel falls below the needed steel or the cage gives none, and the listing's steel total counting every ring of every level. The labels add nothing a reader can act on and will go stale. My fix is to drop the prefix and capitalise the first word, rather than replacing it with a reference to something else.

Only comments change here. Test names, bodies and assertions stay as they are, so there is no behaviour to pin down and no new test to write. Other test files probably carry the same job prefixes and need the same cleanup. I should search the project for "Job " in summaries so the style ends up consistent.